Redeeming card points for goods fails when one of the goods is a batch-managed item that has no storage place in the store. The stock and points steps run, but writing the batch flow record breaks, so the whole exchange errors out. Such an exchange should go through and record the batch movement with an empty place, while the quantity and batch stock link stay correct. This matters because stores often keep batch items without a place assigned, and customers should still be able to spend their points on them.

Today, in both the point-to-goods path (sheet type "10061073") and the reverse path ("10061040"), I build the it_bat_flow insert with string.Format over SqlText.insertItBatFlowValue and run the result through ada.Execute(sql, null). Values come straight from the DataRow, so a missing PLACE_ID is DBNull and formats to empty text. That leaves a blank between two commas in the VALUES list and the statement fails. Any other nullable column in the row, such as SUP_ID or RETURN_TYPE, has the same weakness. The sheet code and the date are also quoted by hand in the template.

I could teach the formatting step to write NULL for DBNull, but then I would have to handle every column, plus quoting and date text, inside one format call. Instead I am rewriting the template to use positional binds (:1, :2, …, TO_DATE(:12, …)) and passing the values as an object array to ada.Execute, which already takes a parameter array. Nulls then bind as real NULLs, and the quoting is handled by the binding, not by me. Both call sites have to change together, since they share the template.

I need to check the argument order carefully against the rebuilt template. The trailing values I now pass are decUserId, decUserId, 1, decUserId and strUpdateDate, where the old call passed only a lone 1. They must line up with the later placeholders, probably creator, modifier and date columns, and I will confirm that before relying on them. The test should make a batch item with a bat stock row but no place, redeem points for two of it, and check that the resulting it_bat_flow row has bat_stock_id 4823, real_qty 2 and a null place_id.